The card details view model in the operation cards area no longer fits the project's current helpers. Its property observations, which enable the preview badge command whenever the card or its related infos change, use a selector form that the observe helper probably no longer accepts. The file also carries imports for namespaces it does not use. The view model needs to build again and keep the same behaviour: the preview badge command refreshes its enabled state when CardId or CardRelatedInfos changes, and it stays disabled until the first notice arrives.

Right now the constructor calls this.ObserveProperty(_ => CardId) and this.ObserveProperty(_ => CardRelatedInfos). Each one raises a change notice for CanExecuteShowPreviewBadgeCommand, and the CardRelatedInfos stream drops nulls. The command's observable is built as this.ObserveProperty(_ => CanExecuteShowPreviewBadgeCommand).StartWith(false). All three pass a lambda that takes a parameter and ignores it. The observe extension this project uses is probably shaped like the one NotifyPropertyChanged already takes, a parameterless expression, so the selector form no longer matches its signature. That is the cause of the break.

The fix is to pass () => CardId, () => CardRelatedInfos and () => CanExecuteShowPreviewBadgeCommand. That matches the NotifyPropertyChanged(() => ...) calls already in the same lines. I prefer this to an overload that takes the old selector form: one expression style for both observing and notifying is simpler, and the property name is still read from the member expression. The surrounding operators stay as they are: the null filter, StartWith(false), Do/Subscribe and DisposeWith(HardDisposable). While I am in the file, I add System.ComponentModel, which the extension or the change-notification types probably need. I drop Indeed.Framework, Business.Queries.DataableLists and Framework.ViewModels, which look unused here, though the build has to confirm that. The new card queries and models live under Business.Queries.Cards and Business.Models, and both are already imported.

A test should pin three things. Setting CardId raises a change notice for CanExecuteShowPreviewBadgeCommand. Setting CardRelatedInfos to a non-null value raises one, while setting it to null does not. The command observable yields false first, before any change arrives. I also need to look at other callers of ObserveProperty, since any that still use the parameter form will break the same way.